The location-switch menu code misspells its shared click handler as "handelSwitch". Related VPN code has similar typos, such as "dailer_*" handlers. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

The method that rebuilds the change-location menu clears _ChangeLocationMenuItem.MenuItems. It then creates one shared EventHandler, which reads the NorvoNiaLocation from the clicked item's Tag. That handler is attached to every item added for each location in _norvoNiaController.Locations, and then RefreshLocationsState runs. The only problem here is the local variable's name, "handelSwitch". It is part of a wider spelling cleanup that also fixes the "dailer_" handler names in the VPN code.

The variable is a local that is declared and then used in the foreach loop, so renaming it to handleSwitch in both places is enough. There is nothing outside the method to update, and the compiler will catch any use I miss. I am keeping the single shared handler that reads the Tag, because the existing comment describes that design. Nothing about the behaviour changes. Clicking an item should still switch to the location in its Tag, and a build plus a quick click test are enough to confirm that.